The panel code in the app spells out fully qualified names in many places, for example `Services.ThemeService.Brush(...)` and `PyEditor.App.Controls.Ui...`. This is noisy and harder to read. The panels should use the short names consistently, and their behaviour and look should stay exactly the same.

In GitPanel the branch-bar FontIcon and the column divider both get their brushes through `Services.ThemeService.Brush`, with "PyGoldBrush" and "PyBorderBrush". Everywhere else the same panel calls `Ui.IconButton` and `Ui.TextButton` unqualified. The namespace prefix adds nothing and breaks the pattern. The same thing shows up across the sibling panels: EnvironmentPanel, TerminalPanel, PackagesPanel, ProjectTreePanel and ProfilerPanel write out `PyEditor.App.Services.ThemeService`, `PyEditor.Core.Projects.ProjectPaths`, `System.IO.File`, `Windows.System.Launcher` and similar names. I'm cleaning them all up together.

This is a pure name simplification. It only compiles if `ThemeService` resolves to the same type from GitPanel's scope. I still need to check that a using directive for the services namespace is present or gets added, probably as a global or file-level using. I also need to confirm that no other `ThemeService` type makes the short name ambiguous. Because nothing changes at runtime, a successful build with the same brushes applied is the check that matters. There is no behaviour for a test to pin down.